The nameplate template editor can only be opened from inside the CAD editor view model, because its opener is private. The other template editors (soap dish, split collar) are being reorganised around a common set of public entry points. The nameplate needs a public way in that the shared template-start path, commands and tests can call. Callers should be able to pass just the existing instance, with the cancellation token and preset being optional. Behaviour must stay the same: a locked instance is refused while the current panel stays open, and a template that cannot be left stops the open.

Right now the nameplate panel is opened through the private OpenNameplateAsync, which takes the existing instance, a preset and a token, all required. It first refuses a locked instance by calling SetCadDisplayStatus with the SelectUnlocked resource. Then it asks LeaveActiveTemplateAsync whether the current template can be left. When restoring an existing instance, it begins a build under the instance's input fingerprint, calls TryAccept, and confirms the instance as committed so that no draft is created. The soap dish and split collar openers are going the other way: their public methods become private core methods with their parameters reordered. So the public surface is probably moving to a single set of start methods. I want the nameplate to match, so I am making it public with the token and preset optional.

I am not adding a public wrapper around the private method. The nameplate opener carries no extra state that a wrapper would need to hide, so one public method with defaults is simpler. The parameter order becomes existing, token, preset. That lets the common call pass only the instance and a token.

The named arguments in these calls cause trouble. The nameplate and stacking openers pass useStatusMessage to SetCadDisplayStatus, while the other partials pass isStatusMessage. The parameter name is clearly not stable across this class, and it is probably being settled elsewhere. I am switching these calls to positional booleans, and the requestedMissingFace argument to TryAccept as well, so they do not depend on a name that may change. The values stay exactly the same.

A test should call the public method with a locked existing instance and check that the SelectUnlocked status appears and the active panel is unchanged. A second test should restore an unlocked instance and check that no draft remains.